In the My Profile window, if loading tax certificates or the personal details panel throws, the exception escapes and takes down the whole profile load. The other sections' comment promises that one failure never leaves the rest stuck on "Loading…". Every section should fail on its own, get logged, and leave the rest of the profile usable.

The window awaits Task.WhenAll over LoadSalaryAsync, LoadBankingAsync, LoadPayslipsAsync and _myDetails.LoadAsync(_me). The comment there says each section filters independently. The first three probably guard themselves, but _myDetails.LoadAsync does not appear to. At the end of LoadPayslipsAsync, LoadCertificatesAsync is awaited bare. A throw from either one faults WhenAll. The code that reveals the main panel after every section finishes then never runs, and the whole window stays stuck.

I'll wrap the certificates call in a try/catch. On failure it logs through Helpers.Logger.Warn and makes TxtCertificatesEmpty visible, so the tab shows its empty state instead of nothing. For the details panel, I'll add a small private wrapper that catches and logs, then use it in WhenAll in place of the direct call. I'm not putting one try/catch around WhenAll, because one failure would still hide the sections that succeeded. A test should make the certificates or details load throw and check three things: the other sections still fill in, the main panel is revealed, and the certificates empty text is visible.